Two test classes under Prideren.Tests.Components each carry their own identical copies of the small helpers for finding CRUDTable rows by name, listing row names, opening a row's context menu entry and recognising a message box. The copies can drift apart. Keep a single definition in the CRUDTable tests, have the other test file use it, and leave test behaviour unchanged.

This test file defines its own private static helpers: all walks a control tree, rows collects the non-header CRUDTableRow controls that have a Tag and orders them by Top, names and row look rows up by item text, menu selects a row, opens its ContextMenuStrip, closes it and clicks the matching entry, and isMessageBox checks for a MessageBoxForm by type name. CRUDTableTests has the same bodies word for word. Both files live in the same test assembly, so the simplest way to share them is to raise those members in CRUDTableTests from private to internal and pull them in here with a using static for Prideren.Tests.Components.CRUDTableTests. Then every unqualified call here, such as names(table) or menu(table, name, entry), resolves to the shared version and no call site has to change. I prefer this to a separate helper class, which would mean touching both files' call sites, and to inheriting from the test class, which xUnit would treat as a second set of tests.

I need to check that nothing left in this file still declares a member with one of those names. A leftover would shadow the imported one or make calls ambiguous. shown stays local because it works on CRUDListView and is used only here. cells stays private in CRUDTableTests because this file does not use it. No new test is needed, because the existing tests in both files pin down the behaviour: they should pass as they did before.